The DMM system-design tests never check which DMMs a PXI chassis slot accepts. A slot should offer only modules whose module connector it actually holds. A PXI Express-only slot should take the JalmeTec 4080 but not the NI PXI-4071. A hybrid slot should take the 4071. The NI PCI-4065, whose connector is a desktop one, should fit no chassis slot. The DMM tests need coverage of this so that a regression in what the add-hardware list or drag and drop offers for a slot is caught.

Right now CreateSystemModel composes a host from the system-design definition assembly and the DMM plug-in's pieces. It takes no arguments. I want to build a real PXIe-1095 chassis, and its catalog item lives in the Pxi platform system-model assembly, so that assembly has to be in the composition. I'll give CreateSystemModel an optional Type parameter. When it's null, it adds an empty TypeCatalog, so the existing tests keep the same host. When it's set, it adds that type's assembly through LoadableTypes, the same way the other catalogs are built. I'd rather do this than always load the chassis assembly, because it keeps the other tests' host as it is. I expect the digital tests to need the same shape.

The test instantiates Pxie1095ChassisCatalogItem inside a user transaction and collects the chassis's ChassisSlotKind subprocesses in order. It then asks each slot's own ProcessFactory for AdoptableCatalogItems, which is probably what the add-hardware list and drag and drop use.

It pins three things. The express slot contains JalmeTec4080 but not NIPXI4071. The hybrid slot contains NIPXI4071. NIPCI4065 appears in neither slot. The indices depend on the 1095's layout: index 1 is slot 2, which I take to be express-only, and index 6 is slot 7, a hybrid slot. That slot ordering needs a check against the chassis definition. The test also assumes each DMM's module connector kind is declared so that slot matching reads it. If it isn't, those declarations in the plug-in still need a look.